The ChannelCard constructor's parameter is named `number`, but it is stored in `index`. That misleads readers about whether it is a displayed channel number or a zero-based position. The parameter should say what it really is, so callers and maintainers don't pass the wrong value. Behaviour must not change.

ChannelCard takes an int called `number` and puts it straight into the readonly field `index`. Channel has its own `ch` property, and the chart code loops over channels with a zero-based `ch` up to AppInfo.ChannelCount. So the word "number" suggests a one-based channel label, while the field treats it as a position. Naming the parameter `channelIndex` matches the field and removes that doubt. I'm keeping the field name `index` to keep the change small. This is part of a wider naming cleanup, alongside renames like `g2` to `plot` and `has` to `hasData` in the chart painting.

Callers pass the argument by position, I assume, so they need no change. Still, I should search for any named argument `number:`, which would stop compiling. Nothing else moves: the body, Dock, Margin and BackColor stay the same. No new test is needed beyond checking that the build succeeds and the cards still show the same channels.